Across the Klondike code, several identifiers carry misspellings: "Postion" in place of "Position", "Licesing" in place of "Licensing", and "Apdpter" in place of "Adapter". In the shake behavior, the list that stores each object's starting position is one of them. These names make the code harder to search and read. They should be spelled correctly and consistently throughout, with behavior left exactly as it is.

In the shake behavior, `oriPostionList` stores each object's `localPosition` when `DoShake` starts. Every frame then reads from it, adding `nowAmplitude` to the x coordinate, so the offset always builds on the rest pose. The stop path writes the saved positions back before `ClearVar` empties both lists. This logic is fine. The only problem is the misspelled field name. The field is private, so renaming it to `oriPositionList` only touches this class: the declaration, the per-frame read, the restore loop, the clear in `ClearVar`, and the refill in `DoShake`. The existing comment that `objList` must not change size while shaking still holds, because the index alignment between the two lists is unchanged.

I am doing this as part of a project-wide spelling pass, not as a one-off. The same "Postion" spelling shows up in public methods such as `GetPostion`, `SetPostion`, and `GetLogicPostion`, alongside `GetCurrentLicesingPocker`, `LicesingOnePocker`, and `ApdpterUI`. Those are public, so every caller has to be renamed in the same change. Overrides of `SetPostion` also need to be renamed together with their base declarations, or the build breaks. No test can observe a private rename. The real check is that the project compiles and that shaking still restores each object to its starting position.